When a device has a channel count, the bitrate shown for it is only filled in for exactly two channels with a non-empty first bitrate. Every other case leaves the bitrate blank. Such devices should show their first bitrate instead, so their bitrate column is not empty.

When DevNoOfChannels is non-empty, the code sets item.DevBitrate to "DevBitrate1 | DevBitrate2" only if DevBitrate1 is non-empty and the parsed count equals 2. There is no other branch under that condition, so every other case leaves item.DevBitrate unset: one channel, three or more, or an empty first bitrate. The likely intent is that single-value devices show their one bitrate. I add an else branch that assigns DevBitrate1. I considered branching on the count instead, but one fallback covers every non-pair case. When DevBitrate1 is empty this assigns an empty string, which is effectively the same blank as before.

The short-circuit stays as it is. int.Parse still runs only when DevBitrate1 is non-empty, so a non-numeric count still throws in that case. The comment above the block needs to say the other cases now give the first bitrate. Tests should cover 2 channels giving "a | b", 1 and 4 channels giving "a", and an empty first bitrate with a count giving an empty result without parsing.